The live-event fighter pick can offer a friend's fighter as a borrowed teammate. No end-to-end test covers this path. Nothing confirms that choosing a friend's fighter actually locks it as the event's team, that the lock is reported as a friend pick in analytics, and that the battle that follows really uses that friend's fighter. I want an automated check that walks the real UI from the main-menu carousel to a finished fight with a befriended player's fighter, so regressions in borrowing, locking or starting the fight with it are caught.

The existing tests around the dojo and live events start the backend, create a fresh device and drive the UI through clicks on named hierarchy paths. There is already a `SocialTests.OtherPlayer` helper for a second player, and `BackendTests.CloudScript` for querying server state. Friend borrowing in the live event has no coverage yet. I want a full-flow test built from these same pieces, not a unit test of the pick view, because the risk sits in the wiring. That wiring runs from the friends list, through the borrow grid and the lock call on the server, into the battle context.

To make someone a friend without going through an invite flow, I can write the other player's id into the `friends` entry of the local PlayFab server's script data as a `JArray`. That needs `Newtonsoft.Json.Linq` in the test file. Then I open the carousel item and press the hub's StartFightButton to reach SelectFighterView. One timing trap matters here. The pick asks for friends when it opens, and a slot's tap only lists the friends that have already arrived. If I tap too early, the borrow grid could be empty. So before tapping, I call `SocialService.Instance.GetFriends` myself and wait until it calls back. That makes sure the list has loaded. After that I tap the first teammate slot, the borrow button, and the first widget in the borrow grid.

What the test should pin down comes in three layers. First, analytics. I record the event count beforehand and look only at later entries for a `mode_lock_character` event whose parameters, parsed from JSON, have `is_friend` set to true. That stops older events from giving a false pass. Second, server state. The `getAttackers` cloud script should report the friend's id under `modes` → `"2"` → `friendTeam` → `playerId`. Mode 2 is probably the live event's mode index, and that is worth confirming against the mode table. Third, the fight itself. After pressing FightButton, I wait for `BattleCoreMain.instance` to exist and for `BindingService.Instance.Context.FightActive` to be true. Then I assert that the first fighter's `OwnerId` is the friend's id.

To end cleanly, I pause and press GiveUp, then wait for `binding.Results` to appear. Next I wait for pMatchResults and check that its texts include "YOU LOSE!". Giving up is quicker and more predictable than playing the fight out. It also checks that a borrowed fighter doesn't break the results path.

Waits use generous timeouts for the first screens and the friends load, shorter ones for the clicks within the pick, and longer ones for the result. The `OtherPlayer` sits in a `using` block so it is cleaned up. The backend `Stop` stays in `finally`, the same as in the neighbouring tests. No production code needs to change for this. If any of the hierarchy paths differ from what I expect, such as the names under SelectFighterView, I'll have to check them against the prefabs.